Reading worker settings from the configuration folder quietly skips any file it cannot read, logging it and moving on. That suits the screens that list connections, mappings and schedules. It does not suit callers that must see every file, such as the check of running workers before the management key is changed, where a missing file gives a wrong answer.

Two smaller problems need fixing at the same time. A saved watermark that has no recorded time zone is rejected for its mapping. `isFileNameTarget` can hand back an error message left over from an earlier call.

Right now `ReadWorkerSettings<T>` is the only loader for a settings folder. It is constrained to `GardetraSettings`. It resolves the folder with `GetSettingFilePath` and returns an empty list if the folder does not exist. Otherwise it sorts the `*` + `CommonConsts.ConfigFileNameExt` files with `StringComparer.Ordinal` and calls `GardetraSettings.LoadFromXml` on each one, dropping any result that comes back null. All seven `Load…SettingList` methods are thin wrappers that call it and add `.ToList()`. So the public name "read worker settings" carries the lenient skip-on-error behaviour. A caller that needs to know every file was read has no way to find out that one was not.

I'll split the two behaviours rather than add a "strict" flag. That keeps every existing `Load…SettingList` call site unchanged. A private `LoadSettingList<T>` keeps exactly today's lenient path: `LoadFromXml`, cast with `as T`, filter out nulls. `ReadWorkerSettings<T>` becomes the strict reader and goes through `AtomicSettingsFile.Read<T>`, which throws when a file cannot be read. That reader probably does not need the `GardetraSettings` base type, so I drop the constraint. Folder lookup, the missing-folder case and the ordinal sort move into one `GetSettingFiles` helper, so both paths list the same files in the same order. The missing-folder case returns an empty array, so the strict path also returns an empty result there rather than throwing.

`ReadWorkerSettings` must finish with `.ToList()` and not return a bare `Select`. Otherwise a read failure would only surface when someone enumerates the result, possibly far from the call, or not at all if the caller stops early. Its existing direct callers outside the `Load…` wrappers still need a look. They will now get an exception where they used to get a shorter list, and I need to check that each one should fail like that.

The watermark check in `IsWatermarkValidForMapping` currently requires `watermark.TimeZoneId` to match `mapping.TimeZoneIdTableIncrementalKeyFrom`. A watermark saved without a time zone, probably by an older build or for a mapping that never set one, is then treated as belonging to some other mapping and thrown away. I'll compare the time zone only when the watermark records one, so an empty or null `TimeZoneId` passes. A recorded time zone still has to match, and the ID, connection, schema, table and key-column comparisons do not change. The doc comment should say that the time zone is checked only when recorded.

`isFileNameTarget` takes `errMsg` by ref and only writes it on some paths. A caller that reuses one variable across a loop of file names can see the message from an earlier file. Setting it to empty at the top of the method fixes that without touching any branch. I'll also move the `DataIntegratorStudio.Common` using below `DataIntegratorCommon.Setting`.

For tests, the new round-trip test writes one settings file each for connection, mapping, schedule, mail template and worker agent with `WriteToXml`. It then loads each kind back through its `Load…SettingList` method and finds each item by ID, and the mapping also by name, which pins down that the lenient path still works after the split. I'd add four more tests. A folder containing one corrupt file should be skipped by the `Load…` methods and make `ReadWorkerSettings` throw. A missing folder should yield an empty result from both paths. A watermark with an empty `TimeZoneId` should be accepted, and one with a different recorded time zone rejected. Finally, `errMsg` should come back empty for a matching name even when the caller passes it in already filled.